The internal methods of the incorrect-word collection in NorvoZo.Proofing use one-letter parameter names such as `c` and `e`. Examples are `Add`, `ContainsWord`, `InsertAt`, `RemoveWord`, `ReplaceWordText`, `ReplaceTextIfPresent` and `SetCulture`. In `InsertAt`, `c` is an index and `e` is a word. In the replace methods, `c` is a word and `e` is the replacement text. This makes the code hard to read and easy to misuse. I want every parameter to say what it holds, matching the clean-up going on in the sibling proofing collections. Behaviour must stay exactly the same.

Right now this collection wraps `List` and keeps each `IncorrectWord`'s `m_iIndex` and `m_iStart` in step as words are inserted, removed or have their text replaced. The logic is sound enough, but the signatures hide it. `c` means an `IncorrectWord` in most methods, an `Int32` position in `InsertAt`, and a `CultureInfo` in `SetCulture`. `e` is a word in one place and a replacement string in another. Anyone reading `ReplaceWordText(c, e)` has to trace the body to learn that the second argument is the new text.

The fix is purely a rename. Word parameters become `word`. The position in `InsertAt` becomes `index`. The replacement string becomes `newText`. The culture becomes `culture`. I considered also renaming the locals, such as `i` for the length difference, `n` for the loop counter, and the `It` loop variable in `SetCulture`. I'm leaving them alone for now: they're scoped to a few lines, and keeping the change to parameters keeps it easy to review. The same approach is being applied to `SuggestionCollection` (`item`, `suggestions`, `suggestion`), to `ContainsList` in the hyphenation list collection, and to `SelectSynonymList`. So I'm following that naming style rather than inventing a new one. Not every method in those sibling files is touched, so I won't claim full consistency yet.

Because every method here is `internal`, the names can only matter to callers inside the assembly. The one real risk is a caller that uses named arguments, such as `InsertAt(c: 0, e: w)`. That would stop compiling after the rename. I still need to search the project for named-argument calls to these methods. A compile error would surface them anyway, but I'd rather know up front. Positional calls are unaffected.

I have to be careful that the rename doesn't shift any meaning in the bodies:
- In `InsertAt`, the word's `m_iIndex` is set to the index before the insert. The renumbering loop then starts at `word.m_iIndex + 1`, which is the same value as before.
- In `ReplaceWordText` and `ReplaceTextIfPresent`, the difference is still computed as old length minus new length. It is still subtracted from `m_iStart` of the following words. Then the word's `m_strText` and `m_iLength` are updated.
- `RemoveWord` still rethrows as an `ArgumentException` with the `ERR_INCORRECTWORD_NOT_FOUND` resource string.
- `SetCulture` still assigns sequential indices and the culture to each word.

I'm deliberately not changing any of this behaviour in the same change. That includes the try/catch in `ContainsWord` and the differing loop start points between the two replace methods. Folding behavioural edits into a rename would make both harder to verify.

Nothing else has to change apart from any named-argument call sites the search turns up. No resource strings, public members or field names are involved.

For tests, the value is in pinning current behaviour so the rename can be shown to be neutral:
- Inserting at a position renumbers every later word's `m_iIndex` consecutively.
- `RemoveWord` renumbers the words that follow.
- `ReplaceTextIfPresent` returns the length difference, shifts `m_iStart` of later words by it, and updates the word's text and length.
- `SetCulture` applies the culture and sequential indices to all entries.

If those pass both before and after, the rename is safe to land.